The Look "Enable" toggle is ignored for models opened after it is switched off. If I turn Enable off and then drop in a model, that model still follows the cursor even though the toggle shows off. A newly opened model should respect the current Enable state and only follow once Enable is switched back on.

When a new model arrives, OnNewModel adds a fresh CubismLookController to the model's game object. Unity components start enabled, so the new controller drives the look parameters regardless of what EnableToggle currently shows. Toggling Enable probably only changes the controller that existed at the time, so the setting is lost whenever a model is replaced. The fix is to set Controller.enabled from EnableToggle.isOn right after AddComponent. I do this instead of re-firing the toggle's change handler, because it keeps the new controller in line with the toggle without running the toggle's other side effects, if there are any. That still needs a look.

In the existing test LookFollowsTheCursorOrAnAltDragByEachRowsAxisWeightAndSign, I keep the data directory in a local so I can drop the sample model a second time. After Enable is off, I drop the model again with the cursor still at the earlier position and check that ParamAngleY stays near 0. Then I turn Enable on and check that it reaches 30.